The COM interop interfaces in the BioBridgeSDKv3 namespace declare their TypeLibType attributes with bare numbers cast to short, such as 4096 and 16. A reader cannot tell what those numbers mean without a lookup table. The attributes should state their meaning by name, and the compiled metadata must stay exactly the same.

Today the dispatch interface carries TypeLibTypeAttribute((short)4096), and IBioBridgeSDKv3libEvents_Event carries TypeLibTypeAttribute((short)16). The attribute has a constructor that takes a TypeLibTypeFlags value. In that enum, FDispatchable is 0x1000, which is 4096, and FHidden is 0x10, which is 16. Passing the named flags gives the same Value as passing the shorts, though the attribute blob names a different constructor. Only readability and the constructor that the attribute names change. This matches the companion cleanup in the Ax wrapper, where DispIds move from decimal to hex so they line up with their neighbours.

I am not adding comments that explain the numbers, because the enum names explain themselves and comments can drift out of date. I leave the GUID, ComImport, InterfaceType and ComEventInterface attributes alone. The DispIds also stay as they are, since dispatch depends on them. Other interfaces in the namespace probably use the same short-cast pattern and still need a look. If any value is a combination of flags, it needs the enum members ORed together, not a single name. A check should confirm that TypeLibTypeAttribute.Value reads back 4096 and 16 on the two types.